In the missing-numbers string game, the field that records which position in the number sequence gets hidden when only one number is hidden is called `ctx`. The name says nothing about what it holds. That makes the round setup hard to follow, especially where the hidden index and the click handlers depend on it. I want it renamed to something that says it is the hidden slot, with the comment that mentions it updated to match, and no change in gameplay.

Right now `ctx` is an int field declared next to `giraffeIndex`, `topIdx` and `downIdx`. When `maxHiddenNumbers` is 1, setup picks 1 or 3 at random and stores it in `ctx`. It then scales the child of `NumberSequence[ctx]` to zero and adds that child's index to `HiddenNumbers`. After that, `hiddIndex` is copied from `ctx`, and only the `NumberCadru[i]` frame where `i == ctx` gets the `HiddenNumberClicked` handler. So `ctx` is really "the slot that is hidden", and the short, generic name hides that.

I'm doing a plain rename to `hiddenSlot` across the declaration and every use. That covers the assignment branches, both `NumberSequence` indexings, the `hiddIndex` copy and the click-handler condition, plus the comment explaining that with two hidden numbers the field keeps an earlier round's value, or 0 on the first round. I considered also reworking that carried-over behaviour, making it a local, or merging it with `hiddIndex`. I'm leaving those alone on purpose, because each would change what `hiddIndex` holds in the two-hidden case and this should be behaviour-neutral. Keeping it as a field also keeps it next to the other index fields.

It is a private field, so nothing outside the class should refer to it, though I'll grep the project for `ctx` just in case. Serialization isn't a concern because the field isn't public or marked serialized. A check should confirm the single-hidden rounds still hide position 1 or 3, wire only that frame's click, and that the two-hidden path behaves exactly as before.